The bullet graph control no longer fits the reorganized gauge internals. It still talks to the old mediator type and its property names, and it reads and writes the container's underscore-prefixed fields directly: the initializing flag, the designer-selection flag, the mouse caches and the animator. Those internals have been renamed and reshaped, so the control needs to work against the current ones. Its public surface must not change: Minimum, Maximum, Value, Target, Origin, Styles, ShowValue, Render, theming and initialization. Designer-serialized forms and user code have to keep working exactly as before.

Right now C1BulletGraph implements ICynoLioControl and holds a GaugeContainerMediator. Every public property passes through to mediator members with gauge-flavoured names: LinearMinimum, LinearMaximum, BulletTargetValue, BulletValue, BulletOrigin, GraphScale, Styles and LinearShowValue. The control also reaches into GaugeContainer's raw fields. It sets and reads _binitializing in the constructor, in BeginInit and EndInit and in OnBindingContextChanged. OnPaint checks _bdesignerSelection. When the control is disabled, the enabled-changed handler resets _cachedLogicalMouseLocation, _cachedMousePosition, _cachedMouseDown, _captured, _mouseDown and _animator. The renderer has since been reorganized into BulletGraphRenderer, which exposes Minimum, Maximum, Value, TargetValue, From, Scale, CurrentTheme, ShowValue, Draw, ApplyTheme, StyleManager and Font. The container has gained named members to replace those fields, so the control no longer lines up with either of them.

I could add shims on the renderer that keep the old names alive. That would leave two vocabularies for the same state, and the control would keep poking at container fields that are meant to be encapsulated now. Instead, the control will adopt the new contract directly. It will implement GaugeHost, whose redraw entry point is RequestRedraw, and that forwards to Control.Invalidate in the same way ICynoLioControl.Invalidate did. It will hold a BulletGraphRenderer, and it will use IsInitializing, UpdateSuspended, Gauges and Invalidate(bool) on the container. The theme path will build a ThemeApplier in place of CynoLioThemeResolver and will call ApplyTheme in place of SetStylesTheme. The usings for Localization, Base and Serializer no longer appear to be referenced, so they can go. I still need to confirm that nothing further down the file uses them.

The mappings that are not one-to-one need the most care. The mouse-cache reset on disable maps the old fields onto HoveredItem, PressedItem, LeftButtonPressed, CheckDragging and DraggingMode, and it clears HotSpotList where it used to clear _animator. I should check that each new member really holds the state its predecessor held, and that _mouseMove still exists with the same meaning. Otherwise a disabled gauge could keep a stale hover or capture. In the same way, OnResize will call UpdateCaption where it used to call InvalidateDynamicImage. I need to confirm that this is the renderer's way of dropping size-dependent cached output, since OnResize relies on that cache being refreshed together with UpdateSizeCache.

Some behaviour must stay exactly as it is. The constructor clears the initializing flag only after both the container and the renderer exist. A binding context is still skipped between BeginInit and EndInit and after disposal. EndInit still rebuilds the size cache. OnFontChanged pushes the font only while the control and StyleManager are both not disposed, and it invalidates afterwards in either case. The color and background-image handlers each keep a single invalidate-with-cache-clear. The overload of Render that takes x and y still draws without the background image. LinearGauge now reads Gauges[0], and it stays null if that first entry is not a C1LinearGauge.

Other pieces have to move in step. The renderer now builds its BulletGraphThemeProvider from the container's GaugeHost, casting it to Control, so the container must expose GaugeHost and this control must be what it returns. The designer and any serializer code that referenced ICynoLioControl or the mediator's old member names probably need the same renaming, and I should search for them.

For tests, I would pin the public property round-trips through the renderer and the ShouldSerialize and Reset pairs for GraphScale and Styles. One test should check that BindingContext is not passed to the container between BeginInit and EndInit. Another should disable the control after a simulated hover or press and assert that the mouse state and hot spots are cleared. I would also cover applying a theme that has the back color key and one that lacks it, and removing the theme with null, to check that the styles still follow.